Exporting a model to a Hydraflow Storm Sewers .stm file writes the wrong network names. Networks that came from an earlier import are often not recognised, so their original network name is lost. Outfalls whose labels contain the alt-255 character are not matched to their recorded network. Storage nodes do not get their own network name. Once one outfall has no links, every later network can be paired with the wrong outfall. Exported files should carry the same network names the model was imported with, so that a round trip keeps the network grouping intact.

Right now the export finds a network's recorded info by object identity. It compares each entity in `EntityList` with `candidate.LinkRef`, and compares `NwkInfo.LinkRef` with the first entity. Those references only hold while the same in-memory objects exist. The import log keeps its entries by name across imports, so after objects are recreated the identity test probably fails and `currNwrkInfo` comes back empty. I'll match on the label instead: `Ent.Label.ReplaceAlt255()` against `candidate.LinkID`. The outfall lookup on `NodeList[NodeListIndex].Label` gets the same normalisation. The stored IDs are probably kept in normalised form, so a raw label with alt-255 characters never compares equal. Label matching is the approach the rest of the export is moving to as well. Two of the link-info lookups elsewhere now compare `ObjLink.Label`, though one still compares `ObjLink` by reference, and the bypass link is found by `EntityHandle` rather than by reference.

The fallback branch names a network after the node only when `NodeType == NODE_TYPE.POND`. Storage nodes are the ones that should get their own network name, so the test should be on `NODE_TYPE.STORAGE`. Whether anything still produces POND needs a look.

There is also an index bug. `NodeListIndex++` only runs inside the block guarded by `NodeList.Count > NodeListIndex && EntityList.Count > 0`. When an outfall has an empty entity list, the index stops advancing while the loop moves on. Every later network is then paired with the previous node. I'll increment unconditionally after that block. An out-of-range index stays protected by the existing `Count` check before any `NodeList` access. `EntityList.FirstOrDefault()` is only dereferenced under `EntityList.Count > 0`, so `.Label` can't hit null there.

A test should import a file, export it and check the network name lines. A second import with different name prefixes should confirm that matching goes by name, not by stale objects. Ideally it also covers an outfall with no links followed by one with links.